The wrapper code does not compile. Several native calls pass or dereference pointers whose type does not match what the native helpers accept or return. One example is the packed RGB read in the picture getter. The wrapper layer needs to build again, and the current behaviour has to stay the same.

In the RGB getter, the code dereferences the pointer returned by Module1.wjj(ptr) three times without naming the pointee type. The compiler does not accept that dereference as written. The comment on the code says the value is a packed int with one channel per byte, so what I want is to read it as an int. The shift-and-truncate logic already matches that layout: the low byte goes straight to the constructor, the green byte is taken through the ushort shift, and the blue byte through the shift by 16. So the fix is to cast each call to int* before dereferencing it. I will not touch the channel math.

The same type mismatch shows up all over the wrapper layer. Module1.delete needs an explicit void* cast. One string constructor needs sbyte*. The vsh result has to be cast to H_SurfacePrice* before it goes into wwp. Each of these needs a cast and nothing more. Ordering, null checks and block sizes all stay as they are. A test should check that the packed value 0x00BBGGRR gives the expected channels.